Levels start in silence, because only the main menu picks a music track. Each battle level should start a random in-game track at its own start, the way the main menu does. The test world should set up sound like the real game, so this path gets exercised.

Today the test helper Player builds the player data the main menu leaves behind. It makes a bare SoundManager with no in-game tracks, then the hero tank list, then the PlayerManager with "t1" selected. Once GameManager.Start picks a random entry from SoundManager.instance.inGameMusic through Random.Range over its Length, an empty or null array breaks every battle test at scene start. So the helper has to hand the SoundManager at least one clip. I'm setting a single new AudioClip in the Make initializer rather than guarding in GameManager. In the real game the list is always filled, and a guard would hide a misconfigured scene. The other test harness that builds SoundManager by hand needs the same one-clip array.

With exactly one track, the random pick is deterministic. A test can then pin that after moving to the next level the music clip is the same object as inGameMusic[0] and comes back at full volume. It can also check the volume is lowered while the win screen shows. I'm updating the helper's comment so it mentions the track.